When a helper is attached through one of the setXHelper methods, such as setDataHelper or setDomainHealthHelper, later edits made through the matching getter land in the parent's updates map under the wrong keys. For example, setting the overall state through info.getDataHelper() should be recorded as "data.overallState", and a nested domain health state as "data.domainHealth.state". Instead the keys come out with whatever prefix the helper was originally built with. The attach call also quietly moves the caller's helper onto the parent's map. Update keys must reflect the nesting path so the recorded changes can be applied correctly.

Each setXHelper method on these wrappers does three things. It copies value.getDataObject() into the underlying vlsi field. It records that object in updates under prefix plus the field name. It then stores the passed helper as the cached wrapper and calls setUpdates(updates) on it. The comment in setDataHelper already states the weak spot: only the map is re-pointed, and the helper's prefix stays as constructed. A helper obtained fresh from the service probably has an empty or unrelated prefix. So when I later call getDataHelper().setOverallState("WARN"), the change goes into the parent's map, but probably under "overallState" and not "data.overallState". That key is meaningless at the parent's level and may collide with the parent's own fields.

There is a second problem. Re-pointing the caller's helper changes an object the caller still owns. Anything the caller later records through its own reference suddenly goes into a different map than the one it was built with. That side effect is surprising, and the existing documentation advertises it rather than warning about it.

The constructor form that the wrappers already accept gives a direct fix: the data object, a prefix and an updates map. Instead of caching the passed helper, I build a new helper of the same type over the freshly assigned vlsi field, with prefix plus the field name plus "." and this updates map. I considered adding a way to change a helper's prefix after construction, but that would still mutate the caller's object. It would also need a new setter on every helper type. Building a new helper keeps the caller's helper exactly as it was, and it reuses the constructor the generated getters probably already rely on. The setUpdates call that follows is now redundant, since the constructor receives the same map, but it does no harm, so I leave it. I apply the same change to all four setters in the connector health data helper (primary, secondary, domain health, template health) and to setDataHelper in the info helper. I also rewrite the summaries of setPrimaryEnrollmentServerHealthHelper and setDataHelper and the inline comment to describe the new behavior.

Edge cases. A null value still throws, because getDataObject is called first, and the docs keep saying so. The new wrapper shares the same data object as the passed helper, so direct edits through the caller's old reference still change the object. They are simply recorded in the caller's own map and not in this one. Nesting composes naturally. Once data sits under "data.", calling setDomainHealthHelper on it creates a helper with prefix "data.domainHealth.", so its state lands under "data.domainHealth.state". Getters like getDataHelper presumably return the cached wrapped field. That still needs a look, because if a getter rebuilds the wrapper lazily only when it is null, it will now return the new instance, which is what I want.

Other generated setXHelper methods elsewhere in this file probably share the same pattern and deserve a look for consistency. I am not asserting anything about them beyond the ones I am changing here.

The test should start from a service-issued info helper. It attaches a fresh data helper, sets overallState through getDataHelper, attaches a fresh domain health helper, and sets its state through the getter. It then checks that info.updates holds "WARN" at "data.overallState" and "OK" at "data.domainHealth.state". The full ordinal-sorted key set must be exactly "data", "data.domainHealth", "data.domainHealth.state", "data.overallState". Checking the exact set pins down that no unprefixed keys leak into the parent's map.